The end-of-mission code still reads the tutorial state through the old `TutorialControlScript` class, while the check just above it and `GameplayController` use `TutorialController`. Saving the tutorial progress should go through one tutorial singleton, so that an unfinished tutorial resumes where it stopped.

Right now, when a mission ends, the code checks `TutorialController.instance.currentState` against `DONE`. It then writes `TutorialControlScript.instance.currentState.GetHashCode()` into `playerData.tutorialState`. The check and the write name two different classes. `GameplayController` is moving to `TutorialController` for the restore side. It casts the saved int back to `TutorialController.TutorialState`. So the saved value needs to come from that same enum, or the round trip may map to the wrong state. It may also fail to build if the old class goes away. I'll point the write at `TutorialController.instance` and leave the rest of the block alone.

The file also gains a `using Opsive.ThirdPersonController;` import. Probably something elsewhere in it needs that namespace. I still need a quick look to see whether the import is actually used.

A test should finish a mission partway through the tutorial. It should then reload and confirm that `GameplayController` restores the same state. A tutorial already `DONE` should stay `DONE`.